The program tests only cover the path where the reader's input type is a file or folder. When StorageInput.xml declares another input type, such as a drive, starting the app should show the dialog without a browse option and ask only for scan filters. Nothing checks that the filter list is right or that the user's choices reach the presenter. The main-window tests also keep their own copies of the window and field helpers. Those should be shared, and each test should be able to open the main window no matter which test class runs first.

Today the shared `InWindow` helper creates and shows `FileSystemUIComponent`, clicks through the startup "OK" modal, runs the action, and then tears everything down. It does not ensure an entry assembly. The main-window test class avoided that gap with its own `WithMainWindow`, which calls `Tests.Reader.Compiled.EnsureEntryAssembly()` first, plus a private `Field<T>` helper. I am moving that class onto `Dmg.InWindow` and `Dmg.Field`, so the shared helper has to make the same call before it constructs the window. Otherwise those tests depend on some other test having set up the entry assembly earlier.

`Scan` currently patches `AddFileViewPresenter`. If its cached `objAddFileView` is disposed, it sets it back to null, because another test class disposes every open form. That is test code reaching into presenter state to hide a lifecycle problem. I would rather the presenter itself never hand back a disposed view, so the workaround can go. Whether the presenter already recreates its view when the old one is disposed still needs a look. If it does not, it has to before the workaround is dropped, or `Scan` will break whenever tests run in a certain order.

The new test covers the non-file, non-folder branch. I find StorageInput.xml in the XML folder next to the `ViewModelManager` assembly and switch `InputType="File"` to `"Drive"`. Then I call `ReadAppSettings`, and call `Start()` while a `ModalAnswerer` waits for an `AddFileViewWithoutBrowseOption`. I could inject settings instead, but editing the real file exercises the same loading code a user hits. The catch is that the file is shared. It must be restored in a `finally`, even when an assertion inside the dialog handler throws, or later tests inherit the drive setting. The handler returns false for every other form, so unrelated modals are not swallowed.

The test should pin three things. First, the `sysDataGridViewFilters` rows list exactly ALL, EDB, PST, OST and MBOX in that order. Second, `Start()` returns null. Third, after row 1 is unchecked and `sysButtonOK` is clicked, the presenter's `objScanFilter` has ALL true, EDB false and MBOX true. That proves one row's choice reaches the presenter without disturbing the ALL and MBOX choices.